For Quebec returns, the Quebec versions of the federal schedules replace their federal counterparts. Schedule 11 is not getting the same form id as its federal entry, and Schedule 10 is using the id that belongs to federal Schedule 11. So whatever is keyed by form id can attach Schedule 11 data to Schedule 10, or fail to find it. Schedules 1, 2 and 8 already keep their federal ids. Quebec Schedule 11 should keep its federal id too, and Quebec Schedule 10 should get an id that no other form uses.

The qcForms array holds the Quebec versions of FS1, FS2, FS10, FS11 and FS8. AllForms reads it by position and swaps each entry in for the matching federal form when the province is QC. The doc comment says FS1, FS2 and FS8 reuse their federal ids (79, 81 and 88), so the swap keeps ids stable. FS10 and FS11 do not follow that rule. FS10 is built with id 90 and FS11 with id 91. In fedForms, 90 belongs to federal FS11, so the Quebec FS10 takes that id and the Quebec FS11 gets a different one. Anything that looks up a form by id after the swap can mix up the two schedules.

The fix is to give Quebec FS11 id 90 so it lines up with federal FS11, the same way the other three substitutes do. FS10 has no federal entry with a matching id, so it needs a fresh id that no form in fedForms uses. I plan to use 180, which as far as I can tell is one past the last federal id. Before I commit to it, I still need to check the end of fedForms and the id counters near _fedFrmId to confirm 180 is free. I will not reorder the array to pair the ids differently. AllForms depends on position (0 FS1, 1 FS2, 2 FS10, 3 FS11, 4 FS8), so changing the order would change which form gets substituted. Only the id values change, and each entry stays in its slot.

There are some edge cases. Future federal forms must not be given 180, so whoever adds the next one has to know that id is now taken. That needs a look at how new ids are chosen. Quebec returns saved earlier may have stored FS10 or FS11 data under the old ids 90 and 91. I should check whether anything persists by form id and whether those files need remapping. I will also update the doc comment to list FS11 with id 90 among the ids that match fedForms, and to say that FS10 gets 180 because it has no federal counterpart.

A test should build the form list for a QC return and check three things. The FS11 substitute must carry the same id as federal FS11 in fedForms. The FS10 id must differ from every id in fedForms. The positions must still map 0 through 4 to FS1, FS2, FS10, FS11 and FS8. A non-QC return should show no difference in its form ids.